Logging in or registering fails, or sends the wrong values, when a username or password contains characters such as "&" or "=". The form-encoded request body breaks, so the server receives a truncated password. Credentials with these characters should reach the server exactly as the user typed them.

In InitUserData, SimpleLogin and UserRegister build the post body by joining "uname=", "&pwd=" and, for registration, "&mobile=111" with the raw values of PlayerConfig.UserName and PlayerConfig.PassWord. A password like "123456&x" then splits into a pwd field "123456" and a stray "x" field. The server sees the wrong password, and these background logins fail for users with such characters. I will wrap each user-supplied value in System.Uri.EscapeDataString. The fixed literals stay as they are. I escape per value instead of escaping the whole string, because the separators must stay literal. This needs no change to HttpClass.FilterPostString. The same raw joining probably appears in the login and register paths of LoginController and UIRegisterScript, so those need the same treatment.

Tests should type a password containing "&", for example "123456&x" or "secret&7". They should then assert that the server's decoded "pwd" field matches the password exactly, for both login and register.